Amounts typed or shown with thousands separators, such as "1,234.5", are saved wrongly in the contract and quotation screens. The save code reads only the digits before the first comma, so a total price of 1,234,000 is stored as 1. This affects total price, payment ratios, duration, discount, unit prices, quantities and coefficients. Figures must be saved exactly as displayed, and an empty box should still count as zero. The detail grid for a single contract should also stop getting an extra selection column from its query.

Most numeric parameters in this module go through Val before they reach SQL參數. That covers the contract header fields (PA27 down to PA21, PA10, PA9), the loop over 金額名/金額值, the coefficient inserts and updates, the QTY/單價/金額 fields of the detail tables, the cost and quote unit prices, and the serial number in the trial-calculation delete. Val reads leading digits and stops at the first character it cannot parse, and a comma is one of those. The grids and text boxes show amounts in a "1,234.5" style, so any value of a thousand or more loses everything after its first group. The write itself succeeds, with no error, so the damage only shows up later as wrong totals.

The cause is a formatting mismatch, not bad input. The simplest fix is to strip the commas before calling Val. I don't want to repeat that at roughly thirty call sites, so I'm adding one private helper at the top of the module. It takes the text, treats Nothing as an empty string, removes ",", and returns Val of the result. Val still gives 0 for empty text, which keeps today's behaviour for blank boxes. The If guard matters because some PA values may never have been assigned, and calling .Replace on Nothing would throw where Val alone did not.

I considered Double.Parse with NumberStyles that allow thousands separators. It throws on empty or stray text, and it depends on the current culture, while Val is culture-invariant and forgiving. The forms have relied on that forgiving behaviour, so keeping Val underneath changes only the comma handling. A side effect is that an input using a comma as the decimal mark would now read as a larger number, not a truncated one. The screens appear to use a period as the decimal mark, so I accept that. The helper is Private, so other modules that use Val on formatted text still need a separate look.

In the same module, SQL_合約報價明細表1 prepends CAST(0 AS bit) AS 選擇 to its select. I'm dropping that so the query returns only the 合約報價明細欄位 columns. The form that binds this result probably supplies its own selection column. That binding and any code reading a 選擇 cell from it still need checking, so nothing breaks or ends up with two such columns.

The form side has to line up with this. In 合約報價單, the history unit price goes into SQL2 as text inside an N'...' literal, which bypasses the helper entirely. The commas have to be removed there too, and the stray space in "N '" fixed. The row loop that copies D-flags into BL2 through BL8 reads cell D1 every time, and it should read D2 through D8. These fixes belong together because they all involve values saved differently from what the user sees.

A test should pin down the helper: "1,234.5" gives 1234.5, "1,234,000" gives 1234000, "12" gives 12, "" and Nothing give 0, and "-1,000" gives -1000. I also want a round trip: save a contract with a formatted total price and ratios, reload it, and check the stored numbers match. Then save a detail row with a formatted QTY and unit price and compare again.